The private static field that backs the ad manager's singleton is misspelled as "googleAdsMangerInstance", with "Manager" missing its "a". It should be spelled correctly so the code reads cleanly and can be searched reliably. The public Instance accessor must keep behaving exactly as it does now.

The GoogleAdsManager class keeps its singleton in the private static field googleAdsMangerInstance. Awake assigns this to it, and the static Instance getter returns it. The name is a typo. Searches for "googleAdsManager" miss the field, and the mismatch with the class name is a small, steady irritation. The fix is a plain rename to googleAdsManagerInstance at the declaration, the assignment in Awake, and the return in the Instance getter. No logic changes.

Because the field is private, code outside the class can only reach it through Instance, and that property's name and behavior stay as they are. Callers should therefore be unaffected. I still need to check whether any other code, such as reflection or string-based lookups, refers to the old field name, and whether the same misspelling shows up in other files that change along with this one. Since behavior doesn't change, a test only needs to confirm that Instance still returns the component once Awake has run.